When I export a grid to Excel (.xls or .xlsx) with the native-format option turned on, the cells come out as plain text rather than as typed values. With the option off, the cells come out as values. It should work the other way round. "Use native format" should give real numbers and dates that Excel can calculate with, and turning it off should give the displayed text.

Right now the Excel branches of the export switch build XlsExportOptions and XlsxExportOptions from _useNativeFormat. They pass TextExportMode.Text when it is true and TextExportMode.Value when it is false. That is inverted. Native format means writing the underlying cell values so Excel keeps its types, and that is TextExportMode.Value. The non-native path should write the formatted display strings, which is TextExportMode.Text. I only need to swap the two arms of the conditional in both the .xls and .xlsx cases. I don't want to invert the flag where it is set, because other code may read _useNativeFormat with the correct meaning, and that would still need a look. The default case calls the file-name-only delegate and never uses the flag, so it stays as it is.

A test should export a grid holding a numeric or date column to both Excel formats, once with the flag on and once with it off. With the flag on, the cells should be typed values. With it off, they should be text matching the grid's display format. That pins down the mapping for both formats.